The chart's numeric axis labels (the non-special-case branch) always draw exactly eleven tick labels on both the X and Y axes, even when the grid uses a different number of ticks. The labels should follow each axis's actual tick count, so labels and grid lines line up.

In the label-drawing code, the fallback branch for each axis builds an int array of fixed size 11, fills it with xMin + (i - 1) * (xD / 10d) (or the yMin/yD equivalents), and loops eleven times to measure and draw each padded label. The count is hard-coded, so if xN or yN (probably the per-axis tick counts used elsewhere for the grid) is anything but 11, the labels fall out of step with the ticks. I'll size the arrays with xN and yN and bound both the fill loop and the draw loop by the same value. That keeps each array and its loops consistent and avoids index errors.

The step still divides the range by 10d. That matches xN or yN only when the count is 11, so the spacing formula needs a look too. It should probably divide by one less than the tick count. A test should set xN and yN to values other than 11 and check both the number of labels drawn and their values. It should also cover the default of 11.